Creating or reusing a cable tray type from a proxy no longer builds. The product data now carries its own cable tray shape value, not Revit's, so the shape cannot be handed straight to the template lookup. Type creation must again pick the template with the right shape.

Today the lazy `templateCableTrayType` passes `cableTrayTypeProxy.ProductCableTrayType.CableTrayShape` directly to `GetTemplateCableTrayType`, which takes Revit's `CableTrayShape`. The product model's shape property is probably now a project-side enum, likely so the model does not depend on the Revit API. That makes the argument type wrong. The lookup still has to run only when no type with the requested name exists, so the `Lazy` wrapper stays. The name-based `cableTrayType` path is not affected.

I could write a switch that maps each product shape to a Revit value, but an explicit cast to Revit's `CableTrayShape` is the smallest fix. The cast is only correct if the product enum's underlying integers match Revit's members one for one, and I still need to check that. An unmatched value would pass through silently and reach the template search as an undefined shape. A test should build a proxy for each shape and assert that the chosen template's `ShapeType` equals the requested shape.